In the character bio's type reveal, the character's type name and icon are not tied to the reveal. The name can be visible before anything is bought, so a player sees the type without paying. The price is also not carried by the reveal button. What's wanted: the type's name and icon appear only once the reveal has been bought, and the price sits on the button that buys it. The salon's partner bio should behave the same way, using that bio's own reveal rather than a separate one.

Right now the bio builder gives the type reveal's button a listener for RevealButtonPressed. It fills the stereotype icon through Icons(Types, ...). Where costText, stereotypeText and stereotypeIconImage sit in the hierarchy is left to however the bio was assembled. So stereotypeText can be active in the hierarchy before the reveal is bought, and the cost label is not attached to the button. UIBioTypeReveal has a revealedRT that presumably gets switched on only once the reveal is bought. The cause is that the name and icon are not under it.

I'd rather not add activation logic by hand. The simpler fix is to reparent. costText goes under revealButton.transform, and stereotypeText and stereotypeIconImage go under revealedRT, each with worldPositionStays false so they keep their local layout. Then whatever already toggles revealedRT and the button also controls these children. I still need to check that revealedRT actually starts inactive and is turned on by RevealButtonPressed. I also need to check that hiding the button once the reveal is bought is fine for the price label too.

The salon builds its partner bio through Program.Bio. It currently wires its own bioTypeReveal's button separately. That salon reveal would not get this reparenting and would duplicate the listener path. So the salon should point bioTypeReveal at the partner bio's reveal and drop its own wiring. The test should check two things. After adding coins, stereotypeText is not active in the hierarchy before "click revealButton 0". After the click, outerTypeRevealed is set and coins are spent as before.